Loading a formation testing file, or a project's stored formation testing data, builds whatever object types the file names, as long as the runtime can find them. A file that is not really one of ours, such as one holding a plain Hashtable, is read and its objects are made before anything notices it is wrong. The module should accept only files made of its own data: its own types, units, API interface types and the framework collections and holders that carry them. Anything else should be refused with a SerializationException before its objects are made.

Both places that read binary data, the file loader in SerializationHelper and the project-storage reader that deserializes from a byte array with a Persistence context, set the formatter's Binder to VersionIndependentBinder. That binder's job is to resolve type names across assembly versions. As far as I can tell, it places no limit on which types it resolves. So whatever a stream names is bound and built, and the type of the result is only checked later, if at all.

I want to keep the version independence and add a filter on top of it. So I will subclass VersionIndependentBinder, call the base BindToType, and throw a SerializationException if it returns null or a type that is not admitted. Listing every class one by one would break each time a class is added. Instead I admit by assembly: this assembly, the units assembly (found through NumericFormat), and the API assembly (found through IDiscriminator). I also admit primitives, strings, and arrays whose element type is admitted.

For framework types I keep a short list of generic definitions, and their type arguments must themselves be admitted. The list holds List, Dictionary and KeyValuePair. It also holds the comparer types that dictionaries actually serialize, which I take from EqualityComparer<string>.Default and EqualityComparer<object>.Default, because those runtime types are internal. It also holds the delegate and member-info serialization holders, since stored events travel through them, and Bitmap for the pick bitmaps. Type.GetType on the holder names could return null on some runtimes. A null entry would simply never match. Framework enums or other helper types that Bitmap's own data needs probably need a look, because they would now be refused.

The binder has to be reachable from the project-storage reader, so it is an internal nested class, and that reader switches to it too. The test should write a Hashtable with a plain BinaryFormatter into a temporary .fta file and assert that LoadFromFile throws a SerializationException. The existing round-trip tests should keep passing, which shows that genuine files are still read.